The units passed to report and audit-trail parameters use mixed names for the same kind of quantity. Some call sites use all-caps names such as TIME, TEMPERATURE, FLOW and PRESSURE. Others use unit-specific names such as Minutes and Celsius. The cryo setpoints in the aux-heater method report are one example. This makes it unclear whether two names mean the same thing, and a name like Celsius suggests a fixed unit. The goal is one consistent, kind-based, normally cased name per quantity across all callers, with report output unchanged.

In the cryo section of the aux-heater reporting, HOLD_TIME is added only when the variable config type is PositionID.CRYO_FOCUS. It and TIMEOUT_DETECTION are tagged with UnitsTypes.Minutes. CRYO_COLDTRAPTEMP and CRYO_USE_TEMP are tagged with UnitsTypes.Celsius. Elsewhere the same quantities go through UnitsTypes.TIME and UnitsTypes.TEMPERATURE. Examples are the oven equilibration time in the audit-trail comparison and the inlet temperature in the parameter list. So one enum carries two naming schemes for the same category, and Minutes and Celsius name a concrete unit instead of a quantity kind.

I am settling on PascalCase names for the quantity kind: Time, Temperature, Flow, Pressure and None. Every call site then moves to that one set. I am not keeping Minutes and Celsius as aliases next to the renamed members. Aliases would keep the ambiguity I want to remove. Unit-specific names also hint that the value is always in that unit, when the unit shown is probably chosen per quantity kind. The cryo block maps cleanly: the two time values become Time and the two temperature values become Temperature. The on/off handling, the QuickCool and FaultDetection entries, and the CRYO_FOCUS condition stay as they are.

Renaming the enum members breaks every caller, so the same sweep has to cover the definition and every use. That includes the oven audit-trail comparisons, the inlet parameter list, the selector valve times and the files not shown here. I still need to check that Minutes and Celsius were treated the same as TIME and TEMPERATURE wherever units are formatted or converted. If either had its own label or conversion, folding them together would change the output. A test should compare the generated cryo report lines before and after, for a CRYO_FOCUS config and for another type. Values, on/off states and unit labels must come out identical.